The attachment detail page keeps its attachment items in a property named myAlertsList, a name apparently left over from an alerts screen. Anyone reading or binding to the page is misled about what the list holds. The property and its backing field should be named for attachments, and the page should keep loading, clearing and showing attachments exactly as it does now.

Today attachmentDetailView stores the dtAttachment items in a public property, myAlertsList, backed by _myAlertsList. The setter skips the update when the value is equal, otherwise stores it and raises OnPropertyChanged with nameof(myAlertsList). During loading the code clears this same list instance, then adds each attachmentItem after working out its icon through convertStringToImageSoureOrFile. Because it is a plain List, it then sets cvAttachmentDetail.ItemsSource to null and back to the list. The behaviour is fine. The only problem is the name, which talks about alerts on a page that shows attachments.

I'm renaming the field and property to _attachmentList and attachmentList. I'm updating the Clear, Add and ItemsSource uses and the nameof in the setter, so the change notification carries the new name. I'm leaving the null-then-reassign refresh and the list type alone, because switching to an ObservableCollection would change behaviour and goes beyond a rename. The property is public, so a XAML binding or another class may still refer to myAlertsList. That needs a search across the project, since a stale binding path would fail quietly at runtime rather than at compile time. A quick check afterwards should confirm that reopening the page still shows each attachment once, with its icon.